When a jack reports a second plug event for a port that is already queued, UpdateQueue removes that port's entries, so the queued plug vanishes. A repeated plug for a port should leave its existing queued entry in place. Only an unplug should clear the port from the queue.

Right now UpdateQueue enqueues only when the status is CX_JACK_PLUGGED and IsAlreadyQueued returns false. Every other case goes to the else branch, which rebuilds _jackStatusQueue without the port. That includes the case where the status is plugged but the port is already queued. So a duplicate plug is treated like an unplug, and the pending entry is dropped. The comment above the check even describes this behaviour.

I'm going to narrow the else into an else-if that runs only when the status is not CX_JACK_PLUGGED. A duplicate plug then matches neither branch and leaves the queue as it is. I prefer this to reworking the first condition, because the removal path stays the same for unplugs. The comment needs updating to match. The other client implementation has the same shape with CxStatusPlugged and should get the same fix. A test should plug a port twice, plug a second port, and assert that both entries are present in order. It should then check that an unplug still removes the first port.